The developer scene's performance-test panel has a "Toggle GUI" button, but the scene has none of the main GUI it is meant to act on. Pressing it probably fails or does nothing. It should snap the main GUI panel and the action menu out and back in without any exception. The on-screen readout should show the GUI's position so a developer can see the toggle working.

Today the scene sets up a PerformanceTests object whose items are guiTest, pet and rest. Nothing in the scene carries MainGUINavigation or ActionsControl. The Toggle GUI handler probably looks those up at runtime, so pressing the button in this scene has nothing to move and likely throws. I'll add a "MainGUI" object at (0, -4, 0) with a LerpObjectPos whose exitPos is (0, -3, 0), so snapping out gives a visible position change. It also gets a MainGUINavigation whose guiCam is a plain "GUICamera" object and whose lerpableItems is just mainGUI itself. Finally an ActionsControl whose lerper is a LerpObjectPos on a separate "ActionsMenu" object. I'm adding a LoadingScreen too, because the navigation code probably expects one alongside it; that needs a look. The alternative, making the toggle code tolerate missing pieces, would hide real faults in the main game, so wiring real components is better.

The Readout's watched list should include mainGUI, placed before blitting, so its position shows on screen. The developer test should add "press Toggle GUI" to the existing input sequence. It should assert that the captured log contains no "Exception" and that MainGUI's y position is -4 after that sequence.